Looking up a child object by name through the shared helper returns null when that child belongs to prefab content that has not been populated yet. A direct Transform.Find on the same parent would produce it on placeholder objects. Callers wiring scenes by name should get the object in that case, while an existing descendant anywhere below still wins and a real miss still gives null.

Today getFindGameObject walks the children of parent depth-first. It returns the first child whose name matches and otherwise recurses into that child by calling itself. If nothing matches it returns null. That is fine for a fully built hierarchy. But when the parent is a placeholder whose prefab content is not there yet, the walk finds nothing, even though parent.transform.Find(name) would create the object on a placeholder. The comment I plan to write says Find returns null elsewhere, and I want callers that look children up by name to work in that case too.

I'll move the plain depth-first walk into a private helper, findDescendant. The public method calls the helper first and falls back to Transform.Find only when the walk fails. The recursion must go through the helper, not the public method. Otherwise every childless or non-matching child would also try Find, which could create the object under the wrong node or repeat the attempt many times. Existing matches at any depth still win, and on non-placeholders the result is null as before.

A test should check three things. A match deep in the tree is returned. A placeholder parent with no such descendant yields the object. An ordinary parent with no match still gives null.